The story menu lists five chapters, and the third is "Pierwsze polowanie" on scene 11. The campaign should continue past chapter V: the hunt becomes chapter VI, followed by VII and VIII. Slot III becomes "Odsiecz", still on scene 11. Each new chapter opens only after the one before it is won.

The chapter table is a fixed array of (name, description, scene) entries. Chapters I–V map to scenes 9–13, with slot III named "Pierwsze polowanie" on scene 11. Other code indexes this array. The map builder sets the next chapter with `n < 4`, which assumes exactly five entries. I need three more chapters on scenes 14, 15 and 16. Slot III keeps scene 11 but is renamed "Odsiecz" with a siege description. The hunt text moves to slot VI on scene 14. These new entries get no menu button. They are reached only by winning the previous chapter and loading the story, so I add a comment saying that.

Other code has to change with this. The next-chapter computation should use the array length, so the last chapter links to 0. The map builder needs a case for index 5 that runs the hunt. The menu test now expects "Odsiecz" for button [2]. A test should walk from winning chapter V into VI. It should check that the loaded scene is 14, and that a win saves mission 15 as the next one.